The test class summaries still start with planning codes like "W12:" and "W15". The other enemy tests also cite "jobs.md W12, W14–W19". These codes mean nothing to someone reading the tests alone. The summaries should describe the behaviour in plain words, with no tag references, so the docs stand on their own.

In this file, the class summary for the single-enemy hit and vision-cone tests opens with "W12:" and later starts a sentence with "W15". Those are labels from a job list, and a reader can't resolve them from the test code. The prose after each label already says what is tested: Js taking hits from "wuqi_nan1", the combo counter, dying and dropping orbs, the JsCaozuo AI, and the guard's shiye cone with shouweilook. So I only drop the labels. For "W15 a guard's…", the label sits mid-paragraph, so that sentence should begin with a capital "A".

The same labels appear in WorldEnemiesTests, where the class summary cites jobs.md and each test summary carries a "W1x:" prefix. Those need the same cleanup so the wording stays consistent. Nothing executable changes, so there is no behaviour for a test to pin down. I'll just check that the test project still builds and that the XML doc comments stay well-formed.